In a multiplayer round, a remote mine that goes off at a robot's feet does not reliably cost that player a life. It should, because mines have to behave the same in multiplayer as in single-player. Each affected player should drop one life and no errors should be logged.

In the multiplayer round the test drives, every robot reads the same input. So pressing Alpha2 and clicking the fire button makes all four players drop a remote mine where they stand. A second click after about 0.6 seconds sets the mines off. The expected result is that the blast kills each robot once, so all four lives entries read "x 19". A mine that fails to detonate, or a blast that counts twice, would break this. I still need to check how mine health damage and life counting run per player in multiplayer. The blast growth timing is probably involved, since the weapon tests now check blasts over frames with frameDelay.

I am adding a multiplayer test, AMineBlastCostsAPlayerALife. It uses StartRound, Host.Press, Play.Click, Host.RunFor with Frame, and then a single Host.Step. The step is there to pin the life loss to the frame just after the detonation. The test must also assert that no "[error]" lines are logged, because a detonation on several players can throw where one does not.